Daily error log file names are ambiguous because month and day are not zero-padded. January 12 and November 2 of 2023 both end up writing to "2023112.log", so entries from different days mix together. Each date should get its own unambiguous log file, e.g. "20230112.log".

Right now the constructor builds sErrorTime by joining DateTime.Now.Year, Month and Day with plain ToString(), then appending ".log". Single-digit months and days have no leading zero, so distinct dates can collide. The existing comment even calls this out: 2023-1-12 and 2023-11-2 both give "2023112.log". Formatting Month and Day with "00" gives a fixed eight-digit stem per date. That fixes the collision and also makes the files sort by date. I'll update the comment to match. The code reads DateTime.Now three separate times, so a run that crosses midnight could in principle mix parts of two dates. I'm leaving that alone here.

Existing log files for single-digit months or days will keep their old names. Anything that finds logs by name, such as cleanup or viewer code, probably needs a look. A test should check that January 12 produces "20230112.log" and November 2 produces "20231102.log".